The row-printing loop in this console tool uses local variable names that say the wrong thing. The status tinyint is held in a variable called channelNumber. The channel number goes into a bare k. The active/inactive label sits in recipeName, and the output format string is called channel. Anyone reading or extending the loop gets misled, and a comment even has to explain that the status is held in channelNumber. The names should match what each variable holds, with the output and behaviour left exactly as they are.

Each row is read by casting columns out of the reader. The value of "channelNmbr" goes into an int named k. The value of "status" is unboxed to byte and stored in a short named channelNumber. Then, when verbose is true, the code sets recipeName to "active" if channelNumber equals 1 and to "inactive" otherwise. It puts the format string "do at {0}\tchannel {1}\t{2}\t{3}" into a String named channel and passes all of these to Console.WriteLine. The logic is fine; the names are not. A variable called channelNumber holds the status, and the thing called channel is a format string. The comment about the unboxing has a trailing sentence that exists only to paper over the first mismatch.

My plan is a pure rename inside Main. k becomes channelNmbr, matching the column name. channelNumber becomes statusValue. recipeName becomes runStatus. channel becomes lineFormat. I'll drop the sentence saying the status value is held in channelNumber, because once the name says it, the comment is redundant. I keep the comment's warning that the cast fails on non-tinyint or DBNull, since that still applies. I'm not touching the casts, the declared types (short for the status, int for the channel), the comparison against 1, or the date format. Those aren't part of this task, and changing them would turn a safe rename into a behaviour change.

No other code file changes with this one. Since these are locals, the edit stays inside Main, though I should check that channelNmbr doesn't clash with anything else in that scope. A check worth making is that the printed lines are byte-identical to before for rows with status 1 and with some other status, and for both ON and OFF digital values. The argument order to Console.WriteLine must stay date, channel, desired value, status.